The chart setup creates an axis with an interval of one and adds it to the chart's X axes, but names it as a Y axis. A comment explains the mismatch. The code should say what it does, without changing the chart's appearance.

In the chart-building method, a local named axisY is created with IntervalType set to Number and Interval set to 1, then added to chart.AxesX. A comment warns that it goes on the X axes "despite its name". That comment only exists because the name is misleading. Anyone reading quickly would think the Y axis is being configured, and might "fix" the code by moving the axis to AxesY. That would change the behavior.

I am renaming the local to axisX and rewriting the comment to say plainly that the X axis gets a label step of one. The other fix the code suggests is to add the axis to AxesY so it matches the name. I reject that because it would move the one-step interval onto the value axis and change every chart this method produces.

The rename is confined to this local, its two property assignments and the call that adds it to AxesX. Nothing else in the file should refer to it, but I will check. No test should see any difference: the chart's AxesX still holds one axis with a numeric interval of 1, and AxesY is left unchanged.